Several local names and one comment in the overlay drawing code say something other than what the code does, and that keeps tripping up readers. In the EXIF badge layout, a variable called `top` actually holds the gap below the badge. In the watermark layout, `horizontalSpace` holds a vertical extent. The online attribution result is called `token`. A comment refers to a "FadeDecode" effect, but the effect is `DecodeReveal`. I want the names and the comment to match what the code does, with rendering left exactly as it is, so that later work on placement is not misled.

The badge placement in the EXIF overlay computes `left` as the margin and copies it straight into `badgeLeft`. It then computes `top` as the margin plus 6 px when `reserveBottomBarSpace` is set. That value is subtracted from `targetHeight` together with `badgeHeight`, and the result is clamped by `MathF.Max` against the margin. The comment already has to warn that "this value is the gap below the badge, not its top edge". A comment that explains away a variable name is a sign the name is wrong. I'll rename it `bottomGap` and drop the redundant `left` by assigning `margin` directly to `badgeLeft`. Then I'll fold the warning into the existing description. I'll keep the worked example: margin 24 plus the 6 px reserve gives 30, and 1080 − 30 − 60 = 990. It still holds word for word. So does the rule that a badge taller than the target is pinned to the top margin.

The watermark rectangle code has the same kind of problem. `availableHeight` is the target height minus the margin and the optional 6 px bar reserve. `horizontalSpace` is that value minus the margin again, which makes it the vertical span between the top and bottom margins. It feeds the height side of the scale clamp, `horizontalSpace / pixelHeight`. It also feeds the vertical placement for the middle and bottom positions. Calling it horizontal invites someone to pair it with widths. `usableHeight` says what it is. The early return of an empty box when `availableWidth` or this value is at or below zero stays as it is, and so do the middle (half the leftover) and bottom (flush to the lower margin) formulas. Only the name changes.

I could introduce small helpers that return named layout structs instead of renaming locals. That would touch signatures and callers for no behavioural gain. A rename keeps each method's arithmetic identical and easy to compare.

In the attribution fallback, the string returned by `onlineAttributionLookup(metadata.FilePath)` is stored in `token`. It is really attribution text that gets trimmed and returned when it isn't blank. `token` suggests some kind of credential or parse unit, which it isn't, so I'll call it `attribution`. The surrounding try/catch and the whitespace check stay untouched. In the `DecodeReveal` branch, the comment names "FadeDecode", but the condition tests `ExifEntranceEffect.DecodeReveal`. I'll correct the comment so a search for the enum value finds its explanation.

This fits a wider naming cleanup. Elsewhere, the scene renderer's `spinXY`, `spinZ`, `colunm` and the shadowing `row_` become clearer names. The config view model's `legacyGuidelineId` gets the same treatment, and so do the one-letter spot weights in the style preview. None of those touch this file, and nothing here is public, so no callers need updating. I'll still do a quick search for any leftover references to the old names in comments.

Because this should be a pure rename, a test should pin outputs rather than names. For the badge, it should check that at a 1080 px target height, with a 24 px margin and a 60 px badge, the top lands at 990 with the bar reserved and 996 without. It should also check that an oversized badge clamps to the margin. For the watermark, it should check each vertical position group against the expected top, and that tiny targets yield the empty box. For attribution, it should check that padded input comes back trimmed and that a blank result falls through. A throwing lookup should also fall through. If those tests exist already, or can be added before the edit, they should pass unchanged afterwards.